Several scripts use single-letter parameter and field names such as i, p, c, v, n and T, which hide what each value means. Rename them so the code is readable and easier to maintain. Keep every existing behaviour and stored preference value unchanged.

In CustomizeScreen, Buy takes a parameter named i and passes it to IAPManager.PurchaseProduct. Equip takes p, checks DBManager.isPurchased(p) and switches on it against ids such as "SLRed". Default takes p and clears that ZPlayerPrefs key. In the first two methods the value is a product id. In Default it is a character key like "Slender". I will name them productId and character. These are parameter renames only, so the method names and the switch cases stay as they are. UI buttons that call Buy, Equip and Default by method name should keep working, since they probably pass string arguments and do not depend on parameter names.

The same cleanup covers other scripts. In RoomManager, c becomes character, v becomes spawned and T becomes HideJoinedPanel. In Player, C becomes controller and Rspeed becomes runSpeed. The public field UI.p becomes player. RoomManager reads it and Player sets it, and anything else that uses it still needs a look. There is no logic change, so testing means compiling the project and checking that buying, equipping and resetting items still behave the same.